Building the menu can crash when the current user's app settings have no user variables loaded. The Vouchers menu check reads a vouchers flag from those variables without checking that they exist, which throws instead of simply hiding the entry. Users without user variables should see the menu, with Vouchers hidden unless the settings themselves report vouchers.

The menu visibility table maps each MenuType to a predicate. The Vouchers predicate requires the UserInfo license and then ORs AppSettings.HasVouchers with AppSettings.UserVariables.HasVouchers, dereferencing UserVariables directly. The SmsAlerts entry just above already treats UserVariables as possibly null by using a null-conditional, so null variables are clearly an expected state. When UserVariables is null and AppSettings.HasVouchers is false, evaluating Vouchers throws a NullReferenceException. That exception probably breaks the whole menu build, not just one item.

I'll use a null-conditional access and compare explicitly with true, so null counts as "no vouchers" and the result stays a plain bool. If AppSettings.HasVouchers is true, the short-circuit OR never touches UserVariables, so that path is unaffected. A test should build the menu with UserVariables null and confirm that Vouchers is hidden without an exception. It should also confirm that Vouchers shows when either flag is true. Whether CurrentUser itself can be null here, for example after a failed restore of a saved login, still needs a look.